Keeping a class's history table in step with the class breaks in several cases. When a key attribute also supports history, the history table cannot be created. When an attribute with history is ntext or text, its column cannot be added. Attributes that are not table fields but have history are also treated as columns. And after the table is dropped and recreated, the sync reports that nothing was done. History should keep working in all these cases, and the reported action should match what happened.

Creating the history table uses a select-into from the class table where 1=-1. For every attribute with SupportsHistory and IsTableField, it appends the attribute's name. A key attribute that also has history is probably already in the select list ahead of that loop, so it would appear twice and the statement would fail. I want to skip IsKey there, but I still need to check how the key reaches the list. The path that adds missing columns checks only that the column is missing and SupportsHistory. An attribute that is not a table field has no column to read a definition from, so it needs the IsTableField guard too. In the type switch, ntext (99) falls through to the nvarchar branch and gets length/2 appended. Text (35) falls through to the varchar branch and gets a length. Neither type takes a size, so both should add just the bare type.

The drop-and-recreate branch returns TakenAction.None. It should report Drop | Create so that callers know the table was rebuilt. A test should start from an existing table, add an ntext column with history and a non-table attribute with history, and save again. It should then confirm the history table has the memo column exactly once and holds two rows for the key. That test also covers the case of a key attribute with history.